In the Smash mini-game, once every zombie in the queue has come down, nothing else follows. A skilled player can only keep a run alive as long as the queue lasts. A zombie that is hit or gets past should come down again after the queue, including coin zombies, which pay again when hit again. After paying, a coin zombie should leave upward off the screen instead of vanishing. Coin zombies should pay 1, 2 or 3 coins by their index. The run should still end on the fifth miss and save Score and coins as before.

Today a zombie that is done stays done. It has either been hit and left, or passed the bottom and taken a heart. The Smash test relies on this: by the end of its first stretch, four hearts are gone and zombies 7 to 31 have been hit. It then just waits for zombie 32 to pass, which is the fifth miss, and checks Score 27 and four coins saved. It also asserts that zombies 0 and 6 are inactive and that the coin zombie is inactive after paying. The queue is therefore one pass, and coin values cover only 1 or 2.

The goal is a run that lasts while the player keeps hitting. I want a finished zombie to rejoin after the queue rather than be switched off for good. I considered simply making the queue longer, but any fixed length still runs out. Recycling the zombies we already have keeps the number of objects fixed. Because zombies come back, a coin zombie should not be deactivated after its half-second payout. It should leave upward off the screen so it can return later. The test checks exactly that: the coin zombie's screen position is above Screen.height. It no longer checks activeSelf.

The edge cases are about order and identity. A returning zombie has to be hittable again even though it was hit before, and a returning coin zombie has to pay again. Nothing may be hit while paused, as the test already checks. The zombie that must pass should still take no heart on any later pass. Score must keep counting across the wrap. I am widening the coin payout to 1, 2 or 3 by index, and that changes the totals. Dressing and daily-reward test fixtures shift in the same batch, but they are separate from this.

The test keeps its first half apart from the coin zombie and zombies-0-and-6 checks, and then continues. It hits zombies 32 through 80, then hits the coin zombie again when zombie 5 comes back, and checks that it pays. Zombie 1 follows and becomes the fifth miss. The wait now steps until the end screen shows instead of waiting for a specific zombie. The final checks are all hearts off, the end screen shown, Score 77, coins saved up by 18, and the collected-coins text reading "18". The zombies-0-and-6 inactive assertion goes away, since done zombies now return.